Printing under Mono is broken in two ways. First, a printed receipt or report comes out wrong on paper. The text is placed in points whatever page unit the code uses, so it falls off its lines or is clipped away. The on-screen preview looks fine. Second, after a preview, printing only shows the preview again and never reaches the printer. The Print button on the preview dialog's toolbar does nothing at all. Receipts and reports must reach the real printer with the same content the preview shows, whether or not a preview was opened first.

Today VoucherDocument.OnPrintPage lays out its page from e.MarginBounds, and the report's DrawPage does the same. It draws in whatever page unit the Graphics already has. MarginBounds is in hundredths of an inch. On a preview bitmap that works. On a printer's page under Mono the text is placed in points, so the layout drifts off its lines or is clipped. When Set_PrintInfo previews, it sets Document and Text on MAINFORM.PreviewTABOBject and calls ShowDialog. The report opens its own PrintPreviewDialog. Mono's preview toolbar leaves the Print button with no handler. Mono also leaves the preview controller on the document, so a later Print call just previews again.

My fix is a shared helper that returns the area to draw in. For a preview it keeps MarginBounds and the existing unit. That case is when the document is Nothing, as with the report's own page bitmaps, or when the PrintController reports IsPreview. For a real print it sets PageUnit to Point and converts the margins by 0.72, since one hundredth of an inch is 0.72 points. Because this returns a RectangleF, DrawPage's Area changes from Rectangle to RectangleF. DrawPage also needs the document passed in: PrintDoc from the PrintPage handler, and Nothing from the bitmap renderer. I prefer this to changing each drawing call, because all layout then stays relative to Area.

For printing, I add a routine that installs a fresh StandardPrintController before Print. I also add one that hooks ButtonClick on each ToolBar in a preview dialog and routes button index 0 to the printing routine. MAINFORM.PreviewTABOBject is reused across calls, so I mark the dialog through its Tag to hook it only once. Otherwise every preview would add another handler and print several copies. The report's PrintDialog path also calls the new print routine instead of PrintDoc.Print. I assume the Print button sits first on Mono's toolbar; that is worth checking.

A test should drive Set_PrintInfo with its Flag set to True, which skips the preview. It should then wait for cups-pdf to write a new PDF, and run pdftotext to check that the receipt number, the name and the amount appear in the text. That confirms the text lands on the page and is not clipped.